TParametrosCadena still imports and calls its error logging through the LD.MENSAJES namespace. The rest of the solution is moving its message logging under the WELVAVEX root namespace, where the other WELVAVEX parts already live. Once that happens, this class is left tied to a namespace the move leaves behind. It should log its failures through the WELVAVEX message logging, in Load, in the two transactional routines that roll back, in Devuelve_Direccion_Completa and in ParametroValor. The same arguments and behaviour should stay, so errors keep being recorded and _MsgError keeps being set as before.

Right now TParametrosCadena imports LD.MENSAJES and, on every failure path, calls LD.MENSAJES.Metodos.Save_Msg with Me, the message and a source. The source is ex.Source or a literal such as "Load", "ParametroValor" or "Devuelve_Direccion_Completa". After that it sets _MsgError and either returns False or "", or rolls back _Transaccion first. The logging now belongs under WELVAVEX.Mensajes, as the module Metodos. That module has a three-argument Save_Msg(de As Object, ErrorDescription, ErrorSource) extension, and it matches these calls exactly. So the fix is to repoint the import and the fully qualified calls to WELVAVEX.MENSAJES.Metodos.Save_Msg.

I keep the calls fully qualified rather than dropping to a bare Save_Msg. The module's own comment notes that inside a class an unqualified Save_Msg binds as Me.Save_Msg. That would route through the extension overloads and shift the argument positions, so the four-argument overload would be picked. The result would still log, but less obviously. Qualifying with the module name keeps the overload choice the same as today. VB is case-insensitive, so MENSAJES resolves to the declared Mensajes. The sibling TParametrosSeguridad writes WELVAVEX.MENSAJES.Save_Msg without Metodos, and that should also resolve because Metodos is a module. I'll keep the Metodos qualifier here to match the existing style.

Nothing else in the class changes: _MsgError assignment, the RollBack calls and the return values all stay as they are. The rest of the project probably still has LD.MENSAJES references that need a look, as does the project reference to the old assembly. A quick check should confirm that a failing Load writes a Trace error whose text includes TParametrosCadena's full type name, the source "Load" and the query's MSG_Error, and that Load returns False.